The power-up checks in PlayerController compare runningPowerup with PowerUp.None by casting both sides to int. This makes simple enum comparisons noisy and harder to read. They should compare the enum values directly, with no change in gameplay behaviour.

In the collision handler, the "Dubblescore" and "CoinPuller" pickups are only consumed when `(int)runningPowerup == (int)PowerUp.None`. Otherwise the object stays in the scene. Further down, an else-branch resets runningPowerTimer and sets runningPowerup to None when `(int)runningPowerup != (int)PowerUp.None`. The casts to int add nothing, because C# compares two values of the same enum type directly, and the result is identical for every underlying value. So I am dropping the casts and comparing runningPowerup against PowerUp.None as an enum. I am not rewriting the checks as a switch, and I am not moving them into a helper. That would touch the surrounding logic when the goal is only readability.

The same cleanup of redundant casts and ToString calls runs through the other scripts. This file only needs its three comparisons changed. A test should confirm three things. A pickup is destroyed only when no power-up is running. A second pickup collected during an active power-up stays in the scene. The timer still resets to zero once the running power-up ends.